When the Tracs shop database file cannot be opened, for example because the path is wrong or the file is missing, our Firebird data source never returns. It keeps retrying with no limit and no delay, so the sync hangs and burns CPU instead of reporting a failure. The file-open error should reach the caller the way errors from the other shop data sources do. The caller's next scheduled run can then try again.

In Tracs, GetTracsConnection, GetTracsData, ExecuteTracsQuery and InsertAppointmentDataInTracs each wrap their Firebird work in `while (true)`. When the exception message contains "Error while trying to open file", the handler calls `continue`. The loop was meant to wait out the shop program holding the file. Firebird gives the same message for a missing file or a bad path, though, and no retry fixes that. The loop also has no delay and no cap, so the thread spins forever. I'll make that branch `throw;` in all four places, which keeps the original stack trace. Each loop then ends on its first pass, by returning, by throwing or, in InsertAppointmentDataInTracs, by logging another error and leaving the loop. I considered a bounded retry with a delay, but the caller already reruns on its next cycle, and the other shop sources simply rethrow. In InsertAppointmentDataInTracs, other errors stay logged and swallowed; only the file-open error changes. The doc comments that describe the retry also need updating.

The test points at a missing .fdb in a prepared folder on the local Firebird server. It calls ShopData.GetRecords, plus GetTracsData, ExecuteTracsQuery and InsertAppointmentDataInTracs through reflection, because Tracs is internal. Each call runs in Task.Run and waits ten seconds. The test asserts that Wait throws AggregateException, which shows the call both returns and fails. Under the old code, Wait would time out and return false, so nothing would be thrown.